When I close the application with an unsaved, unnamed project, a Save As dialog opens. If I cancel that dialog, the app shuts down anyway and my work is lost. Cancelling should keep the app open with the project intact, and the next close should prompt again.

This close command runs inside a try block. When the project needs saving and has no name, it executes CmdSaveAsProject with MainViewModel.VMProject.ProjectSelection. After that it falls through to System.Windows.Application.Current.Shutdown(). The existing comment says outright that shutdown also runs when Save As was cancelled. Only an exception resets CloseRequested and returns early. So a cancelled dialog still ends the app and discards the unsaved project.

My fix is to check, right after the save branch, whether project.ProjectName is still empty. An empty name probably means Save As was cancelled and nothing was written. In that case I set CloseRequested back to false and return, the same way the catch block does. That leaves the app open, and the next close prompts again. I rely on the name check because I probably don't get a result back from CmdSaveAsProject.Execute. I'd still confirm that Save As never leaves a non-empty name when it fails, and that ProjectName is an empty string, not null, when unset. I also need to update the comment above Shutdown. A test should check that cancelling keeps the app running with CloseRequested false, and that a successful Save As still shuts it down.